When a popup's preload list names a sprite sheet path that yields no sprites, preloading fails partway and that asset never counts toward the total, so the popup never reports that it has finished preloading. Closing a popup also destroys the sprites and textures it loaded from Resources. Those are shared project assets that other popups and views may still be using. Both are wanted: an empty sheet should still count as loaded, and a popup should only destroy what its own downloads created. Resources assets should stay intact for other users and be freed later by Resources.UnloadUnusedAssets.

In the Sprites branch of the preload loop, the code fills loadedSprite with "path/name" entries from LoadAll and then stores sprites[0].texture under the bare path. The bare path is what the cache check reads. With an empty result, sprites[0] throws, the coroutine stops, and m_loadTotal never reaches the count. I will store the sheet texture only when there is at least one sprite. An empty sheet then leaves no cache entry and still counts. The cost is that a later load of the same path retries, which is harmless.

OnDestroy is the larger problem. It calls DestroyImmediate with allowDestroyingAssets set to true on every full-rect sprite and on every cached texture. That includes objects that came from Resources. Those are project assets shared with anything else that loaded the same path. Destroying them breaks other holders, and in the editor it probably removes the asset itself. Both caches are keyed only by path, so they cannot tell where an object came from. preLoadTextures still records each asset's folder, though.

My plan is to first drop every entry whose folder is Resources from loadedTexture2D. What remains there are only textures the downloads made. A sprite is then destroyed only if its texture is still among those values and it covers its whole texture. That skips Resources sprites and sheet sub-sprites alike. I will also switch both calls to allowDestroyingAssets false, since nothing left should be an asset. ContainsValue is a linear scan per sprite, which is fine for popup-sized caches. BaseView has the same preload and OnDestroy pattern and needs the same treatment.

Tests should pin down four things. An empty Resources sheet still lets preloading complete. After one popup is destroyed, a Resources texture it used is still valid for another popup. Downloaded textures and their full-rect sprites are destroyed. A sub-rect sprite is never destroyed on its own.